AsTimeZone on DateTime does not round-trip correctly when a non-zero timeZoneOffset is given. The offset is applied when converting into UTC but ignored when converting back, so the result is shifted. Callers passing an offset should get their original wall-clock value back.

AsTimeZone marks the value as Unspecified, converts it to UTC with CopyToAnotherTimeZoneUtc(timeZone, timeZoneOffset), then converts back with ToTimeZone(timeZone). The forward leg honours timeZoneOffset but the return leg does not. So for any non-zero offset the output probably differs from the input by roughly that offset. The doc comment even admits that the second leg ignores timeZoneOffset, which records the asymmetry rather than justifying it. The fix is to pass timeZoneOffset into ToTimeZone as well and to drop that caveat from the comment.

I still need to confirm that ToTimeZone accepts an offset argument. It probably does not yet, and the other files that change most likely add it. Its meaning has to mirror CopyToAnotherTimeZoneUtc exactly so the two legs cancel out.

A test should call AsTimeZone with a non-zero offset and assert the wall-clock value comes back unchanged. It should also cover offset 0, which must behave as before, and a time near a DST transition.